In the Lタスク (major task) workspace window, clicking an Sタスク node in the project explorer, when no explorer handler is supplied, should still open that node's parent Mタスク, the same as clicking an Mタスク node. The fallback still checks the old node kind for small tasks. That kind has been renamed, so the window no longer builds.

Explorer_Click in MajorWorkspaceWindow first hands the node to openExplorerNode if one was given. Otherwise it closes the window for Project, Major and Documents nodes. For Middle and small-task nodes it calls OpenMiddle(node.MiddleId), but only when MiddleId is not Guid.Empty. The small-task case is written as ProjectExplorerNodeKind.Small. The node kind is now probably called SmallTask, in line with the new MiddleWorkspaceWindow and its SmallTaskWorkspaceWindow naming, so this reference is stale.

The fix is to use ProjectExplorerNodeKind.SmallTask in that condition and change nothing else. The behaviour stays the same: a small-task node opens its owning middle task, and the Guid.Empty guard still skips nodes that carry no middle id. I don't want to change the fallback so it opens the small task itself. That routing belongs to whoever supplies openExplorerNode. Other switches over the node kind elsewhere probably need the same rename, so I'll search for them. A test should check that a SmallTask node with a non-empty MiddleId opens the middle window, and that one with an empty MiddleId does nothing.